Several test classes each keep their own copy of the MySQL code that counts a device's rows in a bts63 table. ClientTestControlTests has TestRows for the test table, another class has a private Rows, and other tests borrow ClientTestControlTests.TestRows. This duplication should become one shared helper that all the tests use, so that row counting is written once and the connection details live in one place.

Today this test checks its started run by calling ClientTestControlTests.TestRows(DevUid). That method opens its own MySqlConnection to bts63 and counts the test rows with that dev_uid. A second test class has a near copy, a private Rows(strTable, uiDevUid, strColumn). It hardcodes 127.0.0.1, while TestRows uses SvrIP. Tests reaching into another test class for a helper is awkward, and the two copies already differ in their server. I'm moving the counting into StandIns, which the tests already use for WaitFor and DeleteRows. It gets a Query helper that binds args as @p0, @p1 and so on, plus Rows(table, devUid, column = "dev_uid"), which uses SvrIP.

Once TestRows and the private Rows are removed, the mysqldata extern alias and the MySqlClient using are probably unused in those files, so I'll drop them. Every call site then uses StandIns.Rows(table, uid), or Rows directly where StandIns is statically imported. This call in this file becomes StandIns.Rows("test", DevUid). The assertion still expects 1, so what the tests check does not change.